When a picture is inserted into a template that lives in a folder on disk, the designer can't keep it as a separate file beside the template. Users who turn on keeping images in the folder want the picture copied into an "assets" folder next to the template and referenced by a relative path. That keeps templates small and their pictures editable.

Today PictureTests covers inserting a picture and setting its alt text, and the flow ends up with an image element. There is no test for a template opened from a folder with the option to keep images in that folder turned on. The desktop platform also wires up no store that writes files beside the template. I plan to give the desktop a file-backed asset store that saves into an "assets" subfolder and returns a path like "assets/red.png". Program.Desktop then needs to set Assets on the platform. I prefer this over embedding bytes, because a relative path keeps the template portable alongside its folder. If a file with the same name already exists with the same content, it gets reused. If the content differs, the store picks a numbered name such as "logo 2.png".

The test opens a blank A4 template whose OpenedFile carries a temporary Folder. It sets KeepImagesInFolder, inserts the red PNG, and then checks two things: that the flow's image src is "assets/red.png" with a millimetre width and alt "Red", and that the file on disk holds exactly the inserted bytes. The temporary folder is deleted in a finally block.